The material lookup for an order position only works by coincidence. When a position such as GP-000001-001 takes its weft or yarn from another order position whose position number is different (for example RA-000010-002), the report finds no material at all. Worse, it can pick up material belonging to a different position of the same order whose supplier happens to share the position number. Each position must list exactly the material records booked against it, whatever the supplying position's own number is. Otherwise the report shows missing or wrong material for multi-level orders.

Each of the four material queries joins abaufm (alias a) to abpos (alias b) on ABAVKAUFKRS=ABPAUFKRS, ABAVKAUFLFD=ABPAUFLFD and ABAVKAUFPOS=ABPAUFPOS. So the abpos row is the supplying position that the material record points to, not the consuming position. The queries also keep ABAAPOS>'0001'. The filter then restricts order key and sequence number on the abaufm side with ABAAUFKRS=:ABAAUFKRS and ABAAUFLFD=:ABAAUFLFD. The position number, however, is restricted with ABPAUFPOS=:ABAAUFPOS, which means on the supplier's side.

That mixed filter is the bug. It asks for material rows of any position in the given order whose supplying position has the same position number as the one being reported. When every position in the data is 001, this gives the right answer, which is probably why it went unnoticed. When the supplier is RA-000010-002 and the consumer is GP-000001-001, the row is dropped. If the order had a second position 002 fed from some other position 001, its material would leak into the report for position 001.

The fix is to compare the position number on the same table as the other two key parts: ABAAUFPOS=:ABAAUFPOS. The parameter name already says ABAAUFPOS, and the values bound to it come from the consuming position, from dwABPOS["ABPAUFPOS"], dwABAUFM["ABPAUFPOS"] and dwBatch["ABPAUFPOS"]. So the parameters and their sources stay exactly as they are. Only the column in the predicate is wrong. I could instead reason that the ABPAUF* columns should be used throughout, but that would turn the query into "material supplied by this position", which is the opposite relation and contradicts the ABAAUFKRS and ABAAUFLFD filters. Keeping all three parts on abaufm is the consistent reading.

The identical SQL text appears in four places in this file, so all four need the same correction. Otherwise one path, such as the batch path driven by dwBatch, would still misbehave. The duplicated text is a maintenance hazard. Pulling it into one shared string would be nicer, but I'll keep this change to the correction itself. It is probably worth searching the rest of the project for the same "ABPAUFPOS=:ABAAUFPOS" pattern, which I still need to look at.

Edge cases: the ABAAPOS>'0001' condition is untouched, so the first material sequence entry stays excluded as before. Recursive lookups, where a K position's own material is a yarn position, go through the same query with the K position's keys. They need the fix just as much, because KA-000020-001 pointing at YA-000030-002 would otherwise come back empty.

The test fixture has to expose the mismatch. I'll change the supplying positions to 002: RA-000010-002 for GP-000001-001's weft, and YA-000030-002 as the yarn under KA-000020-001. I'll update both the ABAUFM references and the matching ABPOS rows, and leave KA-000020-001 at 001 so the identical-number case is still covered. The tests should pin down that GP-000001-001 returns the RA position's material, that GP-000002-001 reaches KA-000020-001 and through it YA-000030-002, and that no position receives material belonging to a sibling position.